When the tick counter passed to the background query loop wraps to a negative value, the distance and version polls stop firing. They resume only once the count catches up with a deadline that now lies far ahead. Polling should keep its interval across the wrap, so the device keeps being queried without a long pause.

Right now each poll compares TickCount > m_GetDistMainTimer, or TickCount > m_GetVersionTimer for the version. The deadline is set as TickCount plus an interval. When TickCount wraps past the maximum to a large negative number, the stored deadline stays large and positive, so the greater-than check is false until the count climbs all the way back. The main-distance query stalls for that whole stretch. The version query stalls too while m_VersionInfo is still empty.

I'll compare the signed difference instead: unchecked(TickCount - deadline) > 0. Wrapped subtraction gives the right sign as long as the two values are less than half the range apart, which holds for intervals like cDistMainQueryTime. I'm keeping the strict > 0 so timing is unchanged away from the wrap. A plain rewrite without unchecked could throw in a checked build. The same pattern repeats in the other device classes and should change consistently there. A test should set TickCount just below the maximum, advance it across the wrap, and expect the next query right after the interval.